Uploading an updater through the UploadUpdate2 path does nothing: a file named updater.7z is dropped quietly, while a file with any other extension is let through. The updater is only ever distributed as a .7z, so that path should accept .7z files and ignore everything else.

In uploadUpdate, the code builds a FileInfo and enters its branch only when the extension is ".7z", compared case-insensitively. Inside, it returns if the extension is ".exe" or the transaction is UploadUpdate2. The .exe check can never be true there, so the real effect is that UploadUpdate2 returns exactly for the one file it should upload. The condition is inverted. I will negate the outer test so the branch covers files that are not .7z, and drop the dead .exe comparison. UploadUpdate2 then returns for any non-.7z file and goes on for a .7z. I will also correct the comment.

A file with no extension has an empty Extension, so it now counts as not .7z and is rejected for UploadUpdate2. Other transaction types now enter the branch for non-.7z files instead of for .7z ones. I still need to check whatever follows the inner return in that branch, because it runs under the new condition. Tests should cover three cases. UploadUpdate2 with updater.7z must reach the upload. Mixed case such as ".7Z" must behave the same. UploadUpdate2 with an .exe must return without uploading.